The UI-driving test suite does not cover two behaviours that players depend on. The first is the transient fly message, for example the notice the debug console shows when asked to focus an object id that does not exist. It should appear with its text and then disappear once its opening animation has finished playing. The second is modal windows: while one is open, a tap on the map underneath must not reach any map object, and after the window closes the map should take taps again. Both need tests so that regressions are caught.

The test class drives the game through `_program.Run`, `WaitFor` and `Screen`, and asserts on the text dump of the screen. I am adding two scenarios. For the fly message, I open the console with F1, wait briefly, click the Console item, type "focus 999", press KeypadEnter and close the console. I then expect `RootUI/window2/FlyMessage(Clone)/Text: No object! id=999` to appear within a second. After a 2.5 second wait, "FlyMessage" should be gone from the screen. That pins down both the text and the fact that the message closes itself when its Open state ends, rather than staying on screen. If the message currently never closes, or closes on some other trigger, the surrounding code probably needs work so that the end of the animation state closes it.

For the modal case, I subscribe to `GameWorldSignals.OnStageTouch` and record each mediator's `ToString`. I open the options window and tap `obj_cow_farm(Clone)`. The list must stay empty, because the window's background should take the pointer. After clicking `WindowOptions(Clone)/BtnClose`, the same tap must record exactly "cow_farm". That relies on the mediator's `ToString` giving that name, which I still need to check. The listener is removed in a finally block so that a failing assert cannot leak it into later tests.

The tap that does reach the farm opens WindowAnimals. So after the assertions I wait for it, close it, and confirm it has gone by the time the main menu shows. This leaves the scene clean for the next test. Whether the input layer currently lets taps through a modal background still needs a look.